The panel classes in the GalneTra namespaces each have a long run of protected virtual factory methods, such as DefaultLCKTIME, DefaultCHK_item, DefaultCHK_label and DefaultCHK. Every one builds a control, stores it in a local variable, and returns that variable at once. The local names differ from file to file (_LCKTIME, obj, wa, item, _v), which adds noise and makes the families hard to compare side by side. I want these factories written the same way across the panels, as plain one-step returns, with no change to their signatures, their overridability or the controls they hand back.

In this class every Default* factory follows one pattern: it declares a local named after the field with an underscore prefix, such as _CHK_item, _CRC_label or _VIE, assigns it a fresh control, and returns it on the next line. The control types are DateTimeBox, PanelViewItem, AyLabel, AySelectTextBox and AyMulTextBox. Nothing happens between construction and return. No property is set, no event is wired, nothing is cached. So the local carries no meaning beyond naming the object.

The problem is not a fault but inconsistency and clutter. The sibling panels in the GalneTra.Ac, GalneTra.Base and GalneTra1.Base namespaces do the same thing with var obj, typed locals called wa or item, or _v. In this file the local names also repeat the member names. A reader scanning dozens of near-identical factories has to check each one to see whether anything happens to the object before it is returned. Removing the temporary makes that obvious at a glance.

I could instead pick one shared local name everywhere, or move construction into a generic helper. Both still leave ceremony. A helper would also cut against the existing design, where each factory is its own virtual method so a derived panel can override just that one. Returning the new instance directly keeps each method's name, return type, protected virtual modifiers and XML comments as they are. The comments near DefaultVIE already describe a factory that returns a new uninitialised AySelectTextBox on each call, and the plain return matches that description more directly.

Behaviour stays the same because C# evaluates new and returns the same reference whether or not it passes through a local first. Each call still yields a new instance, which matters wherever the Has* properties or a rebuild path call a factory more than once. Overrides in derived classes are untouched because the signatures do not change. I need to check that no method among these factories touches the local after construction. From what I can see none does, but any that does must be left alone rather than collapsed. The CN.Common-qualified types in the Base files stay fully qualified, only shorter.

The same change has to land across the related panel files so they end up uniform. That covers the Ac and Base variants and the GalneTra1 base with its ACOWNER and OWNERUUID factories, plus whatever further panels follow the same pattern. I will keep existing summary comments where they sit and change only method bodies, so the change stays mechanical and easy to review.

As for tests, existing coverage probably does not target these factories directly. A useful check would call each Default* method through a small derived test class and assert two things: the result is non-null and of the expected type, and two calls return distinct instances. It should also confirm that an override in a subclass is still used when the panel builds its controls. That pins down the only contract these methods have, a fresh control per call that can be replaced by overriding.